When a game scene opens, the mission board appears over the level without the blurred background the pause board already has, so the intro looks different from the pause screen. The start screen should show the blur until Play is pressed, then drop it.

Right now the scene builder switches the blur object off as soon as it creates it. So when the mission board first shows, with `Time.timeScale` at 0, nothing is blurred. The pause path already turns `BlurTexture` on. I'd rather leave the blur active from the start and let the existing flow hide it after Play than add a second place that turns it on. So I drop the `SetActive(false)` in the builder. I still need to check that whatever runs on Play really deactivates `BlurTexture`.

The test should pin the start state: `BlurTexture` is active, and the `BlurCamera` depth is 0.5, so it sits between the main camera and the UI camera. After "click Button_Play" and a wait, neither `MissionBoard` nor `BlurTexture` should be active. On pause, `BlurTexture` should be active while `BlurCamera` is inactive, probably because the blurred frame is captured once and the camera is then turned off. This guards against it staying on and rendering every frame.